The adjacent-system simulator no longer builds: its state-machine blocks, including Hilfsblock_Adjacent, still treat SMQueued as a base class to inherit from, but SMSupport declares it as an interface. The blocks must build and keep handing their message queues to the simulation runtime.

Hilfsblock_Adjacent declares `Inherits SMQueued` and exposes a public `GetQueue` that returns its private `TheQueue`. SMSupport now defines SMQueued as an interface, so `Inherits` is rejected. In Visual Basic, a matching public method is also not enough to satisfy an interface. Each member has to name what it implements. So I am switching to `Implements SMQueued` and adding `Implements SMSupport.SMQueued.GetQueue` to the existing `GetQueue`. I am keeping it `Overridable`, so any subclass override still applies when the block is called through the interface.

S_SCI_Adj_Prim and S_SCI_Adj_Sec need the same fix. The generated form controls need the matching `Implements OISimDevice.GetSimCore` on `GetSimCore`. If SMQueued used to supply any members beyond `GetQueue`, the blocks will now be missing them, and that still needs a look. A form-level test should drive the real form through SimMaster by pressing buttons and stepping. It should check that messages actually travel between the blocks through these queues and reach the outputs and lamps.